The two timer fields in UITweenGameObject are misnamed. invokeDuration and invokeDuration2 read like fixed lengths, but each one actually holds elapsed time. It grows every frame, resets to zero when an object is hidden or shown, and is compared against the 0.3-second delay. Anyone reading the hide and show logic can easily take them for configured durations. Please rename them so the names say they are running timers. Behaviour must stay exactly the same: same delays, same reset points, same pause handling.

Right now the update loop takes dt, which is real time when ignoreTimeScale is set and Time.deltaTime otherwise, and adds it to both invokeDuration and invokeDuration2. When invokeDuration passes 0.3 and invokeEnabled is true, OnHideFinished runs. When invokeDuration2 passes 0.3 and invokeEnabled2 is true, OnShowFinished runs. The show path resets invokeDuration2 to 0 and the hide path resets invokeDuration to 0. So neither field is a duration. Each is the time since the last reset, and the 0.3 literal is the real duration. The name invites someone to "configure" the field, which would break the timing.

I'm renaming them to invokeTime and invokeTime2. I'm keeping the "2" suffix and the pairing with invokeEnabled/invokeEnabled2 so the two pairs still line up visually. A fuller rename to something like hideTimer/showTimer, or pulling 0.3 into a named constant, would be reasonable. But that widens the edit beyond what was asked and touches invokeEnabled too, so I'm leaving it for a separate change. Both fields are private, so outside code can't reference them, and there's no serialization concern from the rename itself.

Every site has to change together: the two declarations, the two accumulations, the two comparisons, and the two resets in the show and hide paths. If I miss one, the compiler will tell me. No test should notice any difference. The thing to pin down is that a hide still deactivates the object only after 0.3 seconds have elapsed, a new show restarts the collider-enable timer, and both still advance while the game is paused.